The prop spawner's code is hard to follow because its names say nothing about what they hold. The field holding the chosen schedule is named as if it were a count. The two random values that decide which prop to spawn are just "param1" and "param2". The arrays of props found for cleanup are named after monsters, which this class never deals with. Anyone changing spawning or cleanup has to trace each value back to see what it means. The names should describe what the values are. Gameplay must stay exactly the same.

Today `startGame` draws a random integer into the private field `programCount` and switches on it to pick one of the `program1` through `program4` arrays as `_program`. Because integer `Random.Range` excludes its max, the value runs from 0 to 3. It is a selector, not a count of anything, so the field name misleads anyone reading the code. I want to call it `programIndex`, which says what it is: the index of the chosen schedule.

The spawning method has the same problem in a worse form. It draws `param1` from 0 to 2 and `param2` from 0 to 3. The first chooses the prop kind: 0 is speed-up, 1 is slow-down, 2 is obstacle. The second picks the entry in `speedUpPrefabs` or `slowDownPrefabs` and also sets `propsLength` in the inner switch. Right now the only thing explaining those meanings is a comment above the draws. Renaming them to `propKind` and `prefabIndex` moves that meaning into the names, so the comment can shrink to just the kind mapping and the note that the prefab arrays need four entries. Every `switch` and every `Instantiate` index that reads them has to be renamed as well.

In `destroyAll`, the three arrays from `FindGameObjectsWithTag` for "speedUPArea", "slowDownArea" and "obstacleArea" are called `ResOfMonster01`, `ResOfMonster02` and `ResOfMonster03`. Where that naming came from is unclear, and it has nothing to do with props. I want `speedUps`, `slowDowns` and `obstacles`, so each matches its tag. The loops that destroy them keep the same shape; only the identifiers they read change.

I could go further. I could introduce an enum for the prop kind, or fold the three cleanup loops into one helper that takes a tag. Both would change the structure, though, and I want this to be a pure rename that is easy to review and leaves behaviour alone. An enum would also change how the `switch` cases read, and I'd rather do that separately if at all. The `Random.Range` bounds, the tag strings, the positions passed to `Instantiate` and the tunnel-distance checks all stay exactly as they are.

Since `programCount` is private and the others are locals, nothing outside this class can depend on them, and no other file needs to change. I still need to check the whole class for any remaining use of the old names. That includes the obstacle branch (`case 2`) and anything after it that might read `param2` or `programCount`. The compiler will reject any stale reference, which makes a missed rename easy to catch. I also need to keep the `roadNumber` and `specailLocation` usage untouched even though the spelling of the latter is odd. It lives on `produceAICar`, so renaming it would reach into another class.

Because nothing observable changes, a test should pin down behaviour that has to survive the rename. `startGame` should always end with `_program` set to one of the four program arrays. The spawner should only use prefab indices 0 through 3, and only prop kinds 0 through 2. `destroyAll` should leave no objects carrying any of the three area tags. If those hold before and after the rename, I'm confident the change is naming only.